On the ClubCustomerTags settings screen, saving stays stuck in the busy state in two cases. One is when validation rejects an empty Title or Description. The other is when the server response is not processable, and then no error message appears either. The busy indicator should always clear, and a failed response should tell the user what went wrong.

The save routine sets IsBusy to true first, then checks Title and Description. Each check shows a MessageBox and returns, and the existing comment already admits that both early returns leave IsBusy true. The UI probably stays locked until the view is reopened. Further down, the callback handles the response only inside its success branch, which shows an alert through AlertManager and then clears IsBusy. There is no else branch, so any other response leaves the flag set and shows the user nothing.

I'll clear IsBusy before each validation MessageBox and update the comment to match. For the response I'll add an else branch that calls HandleUnprocessableResponseErrorMessage(true) and then clears IsBusy. That helper is probably what sibling settings view models use, so this screen would report failures the same way. I could instead move the busy-set below validation or wrap the whole routine in try/finally, but the callback is asynchronous, so a finally would clear the flag too early. Tests should check that IsBusy is false after an empty or whitespace Title, after an empty Description, and after an unprocessable response.